Several continuity tests repeat the same setup by hand. One block builds a fresh runtime tree with an admitted operational state store. A second builds a running provisioning mission joined to the mission engine. The copies across the mission continuity, post-provision and provisioning tests can drift apart. I want each test to get these starting states from one shared place, so setup stays consistent and the tests read more clearly.

Today each affected test sets itself up in full. It resets the runtime tree with ResetWithSkeleton, creates an EvbedexOperationalStateStore, initializes it and accepts fresh continuity. Where a mission is needed, the test then ensures the Windows11InPlaceProvisioning mission on the store. It then creates an EvbedexMissionEngine, initializes it with the store's BootCount, ensures the ProvisioningManager mission against the store's ActiveMissionId, and resumes it. The same lines are copied into several test classes. If the order or the arguments change, every copy has to be found and edited.

I'll add two static helpers next to TestRuntimeRoot. FreshStoreAsync returns the admitted store. RunningMissionAsync builds on it and returns the store together with the running engine as a tuple. Fixture classes are the other option, but xUnit shares fixture state in ways these tests don't want, because each one resets the tree on purpose. Plain helpers called inside each test keep that per-test reset. The helpers must keep the exact order and arguments the copies use now, so behaviour doesn't change. RunningMissionAsync in particular must keep the BootCount and ActiveMissionId wiring. In this file, InterruptedMissionIsRecoveredPausedAndResumesOnRequest and RestartGovernorDecidesFromTheDurableReceipt switch over, and so do the matching tests in the other classes. The existing assertions, such as Running status right after setup, already pin the equivalence. No new test is needed.